Calls to `CPUTiming.SequentialSaving` pass their third argument in three different ways. Some name it `thumb:`, some name it `shouldRecord:`, and many leave it out. The `thumb:` label is misleading. Stack pushes pass true and the matching pops pass false, so the flag tracks whether the burst is a push or a pop, not the instruction set. Every call site should state that flag explicitly and consistently: true for a multi-word push, false for a multi-word pop. That keeps the cycle accounting readable and lets the helper's signature evolve without breaking or silently misreading callers.

In this file there is a four-word push at 0x0208083c that stores R4, R5, R6 and R14. It refunds sequential cycles with `SequentialSaving(..., 4, thumb: true)`. The three epilogues at 0x02080876, 0x02080886 and 0x0208088c read the same four words back and call it with `thumb: false`. All four of these are Thumb push/pop sequences. Going by the call sites, the boolean separates stores from loads, and the name `thumb` says something else. Elsewhere callers write `shouldRecord: true`, and many pushes and at least one pop pass no third argument at all.

That mix is the real problem. A reader cannot tell what the flag means. Any change to the parameter's name breaks every named call, and any change to its default silently changes every caller that omits it. I want the meaning fixed at each call site by value, not by a name that is wrong or by a default.

I will pass the flag positionally everywhere. Pushes get true and pops get false, which matches the values already written in this file. I considered renaming the named argument to something accurate at each site. That would tie every call to whatever the parameter ends up being called, and the name is the part that is wrong. Positional values keep the call sites stable. The same edit is needed in the other files: the pushes that omit the argument get true, the `shouldRecord: true` call becomes plain true, and the pops that omit it or use `thumb: false` get false.

The edge case is the callers that relied on the default. I still need to check what that default is. If it differed from the value I now pass, then that site's cycle count changes, most likely a pop that previously took the push path. A test should pin down that a four-word push and the matching four-word pop at the same address each subtract the expected sequential saving. It should also check that the saving differs between the true and false cases only in the way `CPUTiming` intends.